Calling Equals with an argument typed as Val on two Val-typed references gives only a reference comparison. Subtypes that define value equality are then ignored, so equal values compare unequal. Equality should give the same answer whichever Equals overload the compiler picks.

Right now the typed Equals(Val) does ReferenceEquals, and the virtual Equals(object) just forwards to it. A subtype that overrides Equals(object) gets value equality only when the call binds to the object overload. When both sides are statically Val, the compiler picks the non-virtual Equals(Val) and the override is skipped. The static helper works around this with a cast to object. Generic code that goes through IEquatable<Val>, such as collections or comparers, probably does not, so it sees reference equality.

I will reverse the direction. Equals(Val) will forward to Equals((object)other), and the base Equals(object) will do the reference check itself. This avoids a loop between the two and lets every path reach the virtual override. I will also change the helper's comment, since the cast is no longer needed but does no harm. A null argument still returns false through ReferenceEquals. If any subtype's Equals(object) calls Equals(Val) or base.Equals(Val), it would now recurse forever, so those overrides still need checking. Tests should cover three cases. Two distinct subtype instances with equal values, compared through Val-typed Equals(Val), should be equal. A plain Val should still compare by reference. Comparing with null should give false.